The scene's player outfit builds its own partial copy of the mixamo skeleton: hips, spine, neck, head and only a right hand. Every person in the scene should carry the same complete rig, left hand included, so scripts that look bones up by path work the same everywhere.

Right now the outfit-building method nests Hips, Spine, Spine1 and Spine2 by hand and lifts the hips by one unit. It adds a right-hand chain offset at (0.3, 0, 0.2) and a Neck/Head chain with the head at (0, 0.6, 0), then hangs PlayerCamPos under the head. The NPCs need the same bones plus a left hand. Copying the block again would let the two copies drift, so I'm moving it into one shared rig builder that both places call.

The shared builder returns Spine2, not the head. The outfit therefore reaches the head with a path lookup from Spine2, "mixamorig:Neck/mixamorig:Head". If that name or the nesting ever changes, Find returns null and the call fails right there, which is the failure I want. The camera offset stays under the head exactly as before. A test should check that the outfit still has PlayerCamPos under Spine2's Neck/Head and now also has a left-hand chain.